When the dice view throws while an attack's dice are shown, the attack never resolves on this client, and `fullyExecuted` is never set. Other clients still resolve it, so play goes out of sync. A broken dice display should be logged, and the attack should still resolve and finish.

Right now ShowDiceAndResolve calls ShowDice, ShowOutcomeGlow and Hide on the DiceDeckViewController with nothing guarding them, and only Resolve sits inside a try/catch. An exception from any view call ends the coroutine right there. Resolve is skipped and fullyExecuted stays false, so the action probably hangs on this client while the other clients carry on. The view is cosmetic, so its failures should not decide the game outcome.

I'll wrap each view call in a small static helper that runs the step, logs any exception with Debug.LogException, and reports whether it succeeded. If ShowDice fails, I skip both waits and the remaining view calls and go straight to Resolve. That avoids waiting on dice that never appeared and poking a view that is already broken. Failures in the glow or the hide only get logged. I'm not putting one try around the whole sequence, because a C# iterator can't yield inside a try that has a catch. A test should make each view call throw in turn and check that Resolve runs and fullyExecuted becomes true.